The import method for the custom NIF club/participant format is broken. The doc comment admits it: it does not read the given file. It rebuilds the club and participant data from the database and overwrites the file, exactly like the export, and reports "Eksporterte …". Anyone calling it to load a previously exported file loses that file and gets nothing imported. It should read the file written by exportDbToNifCustFormat into the database, the same way the main program's import menu does. It should report how many clubs and participants were imported.

Right now importNifCustFormatToDb loads dbClient.getKlubbNifView() and getDeltakerNifView() into two dictionaries keyed by pelnetiaId. It skips participants whose club isn't present. Then it writes them with Filer.writeBinaryData to the supplied filename. That is a copy of the export path, so "import" destroys the input file. Even the error text in the catch names exportDbToNifCustFormat, which would mislead anyone reading logs.

Rather than writing a second reader here, I'll delegate to the Import class. The main program's import menu goes through it, so both entry points share one deserialization and database-write path. That means Import needs an importNifCustFormatToDb overload that returns the message plus out counts for clubs and participants. I still need to add or check that overload, because the caller wants to build "Importerte X klubber og Y deltakere." itself. If Import returns false, I pass its message through and return false without overwriting it. Exceptions still go to the catch, which should now name importNifCustFormatToDb.

Edge cases worth thinking about: a missing or corrupt file, which Import should report via message rather than throw; participants referencing clubs absent from the file; and re-importing data already in the DB. A test should write a file with exportDbToNifCustFormat, call importNifCustFormatToDb on it, and check that the file is left unchanged. It should also check that the counts in the message match what Import stored, and that a bad path returns false with a non-empty message.